In the saved payments screens, the buttons on an expanded card or checking account row can act more than once per tap after the list has been opened and collapsed a few times. A single Delete or Set Default tap can then send duplicate requests and show duplicate alerts. Separately, when the server answers these actions with an error other than OK or Unauthorized, the progress dialog stays on screen and the user gets no message. Each tap should act exactly once on the expanded item. A failed request should close the progress dialog and show the network error.

Both expandable list adapters, the card one and the checking one, attach Click handlers in GetChildView on every bind, whether the view is newly inflated or recycled through convertView. Each handler captures the groupPosition of that bind and only acts when CurrentGroupPosition equals it. The comment claims this check filters out stale handlers, but it does not. If I expand group 1, then group 0, then group 1 again, the recycled child row holds handlers captured for 1, 0 and 1. A tap runs both handlers for 1, so SaveDefaultCard or DeleteCard runs twice. The card row's Edit button can also start the edit activity twice.

The fix I want is to attach the handlers only when convertView is null, so each row keeps one handler per button. Each handler then reads CurrentGroupPosition when it is tapped instead of a captured position. This is sound because only the expanded group's child row is on screen, so the current group is the one the user means. I could instead remove the old handlers before adding new ones, or store the position on the view's tag. Both need more bookkeeping than simply not re-adding handlers. One trap is the card Edit handler, which reads DataList[groupPosition] for the EditCardRID extra. Once the handler is attached only at inflation, that captured position would go stale, so it has to read DataList[CurrentGroupPosition] as well. The comments above GetChildView and in the checking adapter also need rewriting, because they describe the old filtering.

The second problem is in the request methods. Only OK and Unauthorized are handled, and any other status leaves the progress dialog up. In the checking activity, both delete and set default need a final else that stops the progress dialog and shows "Error!" with "Network Error, Please try again in a few moments." The card adapter needs the same treatment, and its comment about the unhandled-status behaviour has to change to match.

The tests need a small helper that opens the group, then another group, then the group again, so the child row is a recycled view bound a third time. Both tests then fail the set-default and delete buttons against a 500 response to check that the dialog closes and the error shows. A later successful Delete must show "Success !" "Data Updated !" once and remove the setting. An alert appearing twice would break the tap-and-acknowledge flow. On the card side, I also want Edit after rebinds to open the right card ("OldMC"). The edit test should also pin down that a past expiry month picked in the date dialog is shown and saved as the current month/year. That behaviour lives in the edit screen and still needs a look to confirm it does exactly this.

The checking test also covers one more edge. The last account is removed elsewhere while the add screen is open, and on return via cancel the list should show tvCheckNoRecord with "No checking accounts saved." and no "Checking" rows. The code that refreshes the list on return probably needs checking so it does not keep stale rows.